The combat tests for job 6 cover only the melee monster: it picks a target, walks up to it and hits it. The two other monster behaviours that change the level itself have no test at all. One is the thief, which eats a seed and turns into the monster that seed feeds. The other is the corruptor, which turns a field's grown bush into its corrupted kind. A regression in either would go unnoticed. I want one end-to-end test that runs both in a loaded level and checks what each one leaves behind, with no exceptions raised.

The combat test file has one scenario. It places a melee monster, runs the engine and checks that the player's health drops in steps of ten. The helper that builds the monster, LevelScene.Monster, sets up the whole body inline: enemy layer, rigidbody, box, nav agent, sounds, and an animation queue with a single "attack" clip. The field and bush helpers are private to the pickup tests. So a new test for a thief or a corruptor would have to copy all of that setup.

I'll pull the body setup out of Monster into LevelScene.Body. It takes a name and any number of clip names, and builds one queue per clip, because the thief needs "eat" and "bloat" and the corruptor needs "corrupt". Monster then calls Body(name, "attack"), so its existing behaviour should be unchanged. Field and Bush move from the pickup tests into LevelScene. Bush takes a name so that I can build both a "Berry Bush" and a "Corrupted Bush", and the pickup test switches to the shared versions. Writing a second private copy in the combat tests is the obvious alternative, but it would drift from the first.

For the thief, I build a body with a SeedCollector that holds one seed in a single socket. Its seed mask points at the SEED layer, and the seed pickup is moved onto that layer so the thief can find it. Its evolution list maps the SEED pickup type to a mutant prefab made with Monster. For the corruptor, the corruptable mask is the friend layer, and the grown colliders of both bushes are put on that layer. I also give the corruptor a stopping distance of 1. I expect that a corruptor which walks right onto the bush's own spot has no direction left to face, so it probably never starts the corruption. I'll note that in a comment. The walk and run speeds are set to 3 so the runs finish in reasonable time.

Inside the loaded level, the seed is dropped five units ahead of the thief. The field is planted on the other side with the berry bush, and the corruptor is placed six units short of it. I set ObjectManager's fruitPrefab as well, because a grown bush makes fruit and probably needs that prefab. I hold on to the original plant so I can tell later when it has been replaced.

The test should pin down outcomes, not intermediate steps. First, running until some AI has baseName "Mutant" must succeed within 1000 steps. After that, no AI named "Thief" is left and the dropped seed is inactive. Second, running until field.plant differs from the planted bush must succeed. The new plant must be corrupted and named "Corrupted Bush", and the old plant must be inactive. Checking the name shows that the replacement came from the corruption list, not from a regrowth. AI.allAI may hold destroyed entries, so each lookup checks that ai is still alive before reading baseName. The test ends by asserting that Engine.exceptions is empty.

One edge is timing. The bush needs two seconds to grow before its colliders count as corruptable, so the corruptor may arrive early and have to wait. The generous step limit covers that. The mutant is a fresh instance made from the prefab, so it is found by name rather than by reference.